The generated list and array wrapper classes in Aspose.WrpGen.Generic each pick their own terse, unclear alias for System.Runtime.InteropServices: SR in one, clr in another. Some also alias Aspose.WrpGen.Interop, System and System.Collections.Generic, or the element type, with names like csharpapi, system, color, T_ and T_array. Reading and diffing these files is harder than it should be, because the same namespace means something different from file to file. The aliases should be descriptive and consistent across the generated wrappers, with no change in behaviour.

This file wraps a List<StepConnectedFaceSet> behind static entry points: SqLength, Add, Remove, Clear, SqContains, SqGetItem, SqSetItem, Insert, RemoveAt, Pop, EnsureCapacity, the concatenate and slice paths, Reverse, Sort, IndexBy, CountOf and others. Every one of them starts by resolving the list from a GCHandle through `SR.GCHandle.FromIntPtr(listPtr)`, where SR aliases System.Runtime.InteropServices. The concatenate and slice-assignment paths also resolve the source operand with the same alias, picking Target directly or the ISiApiStruct's Target depending on `(*srcPtr).Kind`.

The trouble is not behaviour but readability. SR says nothing about what it stands for. Sibling array wrappers call the same namespace clr, alias System as system, Aspose.WrpGen.Interop as csharpapi and System.Collections.Generic as color. Another wrapper uses T_ and T_array for its element type. Someone reading several generated files has to rebuild the mapping every time. My plan is to give every namespace alias the name of its last segment, or its last two for System.Collections.Generic: InteropServices for System.Runtime.InteropServices, Interop for Aspose.WrpGen.Interop, CollectionsGeneric for System.Collections.Generic. Where an element type is aliased, it gets the type's own name, such as Curve, with Curve[] written out for the array.

I could drop the alias here and rely on a plain `using System.Runtime.InteropServices;`, as one sibling already does. I'm keeping a qualified alias for this file, though. The file already imports several namespaces: Aspose.WrpGen.Interop, Aspose.PyGC.WrpValueTypes, Aspose.CAD and Aspose.CAD.FileFormats.Stp.Items. A bare GCHandle is unlikely to clash, but the explicit `InteropServices.` prefix keeps each call site unambiguous and matches the pattern the string and InstanceCamera array wrappers are moving to. For the system alias in the siblings, I just write System.Exception, because nothing shadows System there.

The edit is mechanical, but I have to catch every occurrence, including the two inside each bindSrc expression. One leftover SR would stop the file from compiling once the using directive is renamed, so the compiler will flag any I miss. Nothing else changes. The uint-cast bounds checks, Python-style index clamping in Insert and IndexBy, the separate empty-list code from Pop, self-concatenation handled as doubling, and the self-slice handling all stay exactly as they are. I should not touch the odd existing name SqSetItemNoChek, since callers probably bind to it by name.

The same rename has to go through the other generated wrappers: the string-array and InstanceCamera-array classes, which currently use clr/csharpapi/system/color, and the Curve array wrapper. Because these files are generated, the templates that emit them probably need the same aliases, or regeneration will bring back SR and clr. Each file that is still unconverted needs a check. I also need to confirm that no file already declares an alias or type named Interop or InteropServices that would collide.

Since the intent is purely cosmetic, the tests should show that nothing moved. Building the generated assembly catches any missed alias. The existing sequence tests over these wrappers should still pass unchanged. That covers length, get and set with out-of-range indices returning their error codes, insert with negative indices, pop on an empty list versus a bad index, self-concatenation and self-slice assignment, and the string and object array contains/get paths. A simple grep-based check for the old alias names in the generated output would help keep them from coming back.